The type that carries a cell reference (workbook, sheet, row and column) through the formula engine has a misleading name that suggests some kind of conversion. Anyone reading the INDEX/AREAS-style area code or the is-reference checks cannot tell what these values are. Please give the type a clear cell-reference name everywhere, with no change in behaviour.

Right now this function turns the requested area number into an index from the end, with pane = cook.Studio - pane, because areas are stored in reverse. It then reads the two corner references of that area. If their Defaulto or FireMethod differ, it returns ErrRef. When IsPartialPart is set it returns a reference object: a single one for one cell, or a two-element array of corners for a sub-range. Otherwise it resolves values through Defaulto.Adjust or FirstRecord.HasModifierKey. These values are cell references, but they are typed as ConversionType, which hides what they mean. I want to rename the type itself. A using-alias in a few files would leave the old name visible everywhere else.

The rename has to be complete. Other code type-tests these returned objects: the reference-check function uses "is", and another function switches on the single and array forms. A missed site would either fail to compile or, if some old type lingered, let a reference quietly fall through a type test. So I am updating every declaration, constructor call (both the 4- and 5-argument forms), array creation and pattern match. Tests should confirm the results are unchanged: a single-cell and a two-corner reference are still recognised as references, corners on different sheets still give #REF!, and area selection still counts from the end.